The Note property on the remoting note-anim wrapper runs its getter and setter on whatever thread calls it. Other members marshal to the owning thread. Reading or assigning Note from a background thread should be marshalled to the owning thread in the same way, so native access stays on one thread.

Right now the Note getter reads Impl.Note directly on the calling thread and wraps any non-null result in a new RNoteTrack sharing __Sync. The setter casts the value to RNoteTrack and stores its Implementation, also on the calling thread. The comment says plainly that this member, unlike the others, does no marshalling. That is the gap. The same pattern of unmarshalled object-valued properties appears in the key, material, modifier, node, rollout and thunk wrappers, so I'm fixing them all the same way.

The fix is to check InvokeRequired at the top of each accessor. If it is true, the getter re-enters through Invoke with a Func and casts the result. The setter re-enters through an Action and returns. I'm not moving the marshalling into Impl, because the existing members already follow this per-accessor pattern.

The cast behaviour stays the same. A non-RNoteTrack still throws InvalidCastException and null still throws NullReferenceException, now raised on the owning thread. The getter's comment becomes stale and needs revising.

A test should call Note from a foreign thread and assert that the access goes through ISynchronizeInvoke.Invoke.